The SMS alert macro always sends to one gateway address written into the code, so it cannot be pointed at another provider or at a local test receiver without rebuilding the add-in. Separately, when the reagent-aspiration setup in the Maestro class fails (no plate layout, missing deck ID, bad volume, or a column check that fails), it is meant to set the application-aborted flag. It writes that flag as a local variable, so the run-level flag never changes. The gateway should be configurable, and these failures should set the global g_ApplicationAborted flag.

The SMS request string in Maestro starts with a fixed gateway URL. The api_id, api_user and other fields are then appended to it. Because the host is a literal, the alert always goes to that one provider. The tests want to send it to a receiver they control, and they do that by setting the SMSGatewayAddress entry through the project's Settings.Default. So I'll read the base address from My.Settings.SMSGatewayAddress and keep the "?&api_id=" suffix and everything after it as it is. The settings file needs that entry added, and its default should probably be the current provider address so deployed behaviour does not change. The setting value must not end in a character that breaks the "?&" join.

In the aspirate setup routine, each failure path calls SetLocalVariableValue("g_ApplicationAborted", "true") before RaiseErrorFromVSTA, and the first three then exit. The g_ prefix and the intent of aborting the whole application point to a global variable. Writing it as a local probably creates or updates a variable in macro scope that nothing downstream reads. I'll switch all four sites to SetGlobalVariableValue. The l_Col and l_AspirateColStart writes really are locals and stay as they are. Other macros may set the same flag the same way, and those still need a look.

Tests should pin down two things. First, an alert sent with a configured gateway arrives there with the recipient number and the message text intact, including an ampersand in the message. Second, each aspirate failure path, such as an empty plate list, an empty p_AspirateDeckID or a non-numeric p_AspirateVolume, leaves g_ApplicationAborted equal to "true" as a global and raises an error with number -9999.